The MCT4 profile editor stores each step's hold-back limit and ramp/dwell unit under column names that don't match what the MCT4 program download and the saved files expect. So those values can get lost between editing a profile and running it. They should line up end to end.

Right now the editor's profile table has Double columns HoldBackLim1 to HoldBackLim3 and String columns RampUnit and DwellUnit. NumberTxBx_TextChanged writes the hold-back text boxes into the HoldBackLim columns. StepCmboBx_SelectedIndexChanged builds the unit column name by stripping "CmBx" from the combo's name. I'm renaming these to HoldBackLimitLoop1–3, RampUnits and DwellUnits. The point is that the rest of the chain, the program reader and the file formats, probably looks for those names. Renaming in the editor is cheaper than mapping names at every consumer. For the combos I only need the replacement to become "s", so RampUnitCmBx gives RampUnits. While I'm in that handler I'll also hook up EventCmboBx7 to 9, which were missing from it.

Any other code that still reads the old names needs a look: the loader that fills the boxes from a row, and the Excel and XML import/export. In this test, the assertion that typing "3" into HoldBackLimTxBx2 lands in row 1 has to read HoldBackLimitLoop2. A separate test should pin down that units and hold-back values survive into the downloaded program.